The upload job status that the cloud returns also carries an artifact receipt. Its purpose is to say whether the PUT of an upload job arrived and which version was stored. Bundling registration state into that answer mixes two concerns. The status should report only the provider's PUT id and stored version.

Right now UploadJobStatus carries UploadJobId, ArtifactId, State, ProviderEtag and ProviderVersionId. It also has a nullable ArtifactReceipt Receipt that is filled in "once it is registered". That folds receipt registration into a question that is only about whether the object landed in storage. Callers end up depending on a field that is empty most of the time, and that ties the status check to registration order. I'm dropping Receipt from the record and rewording the doc comment so it describes the provider's id of the PUT (the etag) and the stored version.

Because the type is a positional record, every construction site and every deserializer probably passes or reads Receipt. Those all need updating, along with any code that checked Receipt for null to decide registration. That logic has to get the receipt some other way, which still needs a look. A test should pin down that a status round-trips with a null etag and version before arrival, and with both populated after.